The scene that gets built in code for the headless host and the tests does not behave like the scene Unity would load. The menu title and two material shader names still carry the old game's branding. The new-vehicle panel starts with no list where Unity would hand it an empty one, so that panel can fail where the real game would not. The credit and score readouts are built differently from the other plain text fields. The built scene should match what the game expects at runtime, and it should carry no leftover title branding, so that driving it from a script or a test gives faithful results.

The static Scene class builds the whole interface and the prefabs by hand. Today the menu panel's title Text reads "Operation Desert Road". The desert and bonus block models use the shader "Operation Desert Road/World/Simple Diffuse", and player models use "Operation Desert Road/Players/Player". Elsewhere the default level name is also moving away from "Desert Road" to "Canyon Pass", so the title needs a neutral string. "Menu" is enough, because the screen dump names the panel and lists its texts. Those two shader names are project-specific. The pickup and enemy models already use "Standard", so moving the blocks and players to "Standard" makes every model go through one shader. Probably any project-specific lookup would fail or fall back, and I would rather not rely on that.

The bigger issue is NewPlayerPanel. In the editor, Unity's serializer gives a public List field an empty list, so the game code can add to newPlayersList or iterate it without a null check. When the panel is added with AddComponent here, no serializer runs, and the field is probably left null. Guarding every use inside NewPlayerPanel would change game code to suit the builder. The better fix is for the builder to do what Unity does: assign a new empty List<GameObject> right after creating the panel. I'll leave a comment saying why, so nobody mistakes it for redundant code.

The Credits and Score fields on the game panel, and Credits on the new-player panel, are made with Label and an empty string. Every other script-filled field, such as HeaderText and DescriptionText under PickUp and Information, is made with Texts. These fields get their value from script, not from a fixed caption, so they should be built the same way as those. I'll switch them to Texts so that all runtime-written text comes out of one helper. I still need to check what Label adds beyond a Text, and make sure the scripts that look up "Credits" and "Score" by name still find a Text component there.

Edge cases: Texts with a single name has to work for the new-player panel. If any script writes directly into the old Label structure, for example through a child, that lookup needs checking too. The shader change only touches the Model calls for the two block prefabs and the player prefab. The pickup and enemy calls are already on "Standard" and stay as they are.

A test should start the game through the test start-up, read the screen, and check that the menu panel lists its title text as "Menu". It should also reach the new-vehicle panel and confirm that opening it, and acquiring a vehicle from it, raises no error, which proves the list exists. Another check is that the game panel's screen output shows Credits and Score as text entries.